The recompiled function files do not build together. Their timing calls into CPUTiming (FetchCycles, SequentialSaving, JumpCycles) and the ctx.WriteCPSR calls name their trailing arguments, and the files disagree on those names: useThumbTiming, T, thumbMode, fieldMask. At most one spelling can match the real signatures, so the rest break compilation. Separately, one file declares the nested Original class without partial even though other files add to it. I want every affected file to compile against the current helpers, with the cycle accounting and CPSR behaviour exactly as they are now.

Right now each generated function charges cycles through calls like CPUTiming.FetchCycles(0x020936a0, 6, useThumbTiming:true), CPUTiming.SequentialSaving(r15_20936b4, 2, useThumbTiming:true) and CPUTiming.JumpCycles(tmp_020936e4, useThumbTiming:(tmp_020936e4 & 1u) != 0u). Other files make the same calls but label the boolean T: or thumbMode:, and one calls ctx.WriteCPSR with fieldMask:. A named argument in C# must match the parameter name exactly, so these spellings cannot all bind to one signature. At least two of the three thumb-flag names must fail, and so the project does not compile.

I could rename the parameters in CPUTiming to one agreed name and rewrite every call site to it. That still ties the generated code to a name that has already drifted once. The other option is to drop the labels and pass the arguments by position, as the unlabeled calls such as CPUTiming.ReadWordCycles(0x020936e8) and Recomp.HandleEvents(ctx, 0x020936B4) already do. Positional calls depend only on parameter order, which every variant here already agrees on: address, count, thumb flag for FetchCycles and SequentialSaving; address, thumb flag for JumpCycles; value, then mask for WriteCPSR. I'll go positional and leave the helper signatures alone.

The main risk is that a positional argument binds to a different parameter than the label did. Before relying on this, I still need to check that FetchCycles, SequentialSaving, JumpCycles and WriteCPSR have no overloads or extra optional parameters ahead of the flag. If one did, a bare true could slide into the wrong slot, or an int mask could pick another overload. I won't change any argument values. Every true or false stays what it was, including the false on the pop-side SequentialSaving, and so does the runtime expression (x & 1u) != 0u for returns through a popped word or R14. The 1L + and 1 + constants added ahead of FetchCycles also stay. The result must be the same cycle charge as the labeled form, with no logic differences.

The Original problem is separate. One file declares public static class Original inside the partial Funcs and adds FUN_02016BDC to it. If other files also contribute to a nested Original, a non-partial declaration makes them clash, so that declaration becomes public static partial class Original. I should check that every other declaration of Original is partial too, since C# needs all of them to carry the modifier.

This is mechanical but spread across many files, and not all of them are in front of me at once. After editing I'll search the whole project for useThumbTiming:, T:, thumbMode: and fieldMask: to make sure none remain. I'll also look for other named arguments on these helpers that might use yet another spelling. Only the call shape should change; comments, labels, and the resume and return checks stay exactly as they are.

For verification, the first bar is a clean build of the full set of function files. Beyond that, a test should run one of these routines from a fixed context and starting Scheduler.Cycles, the one at 0x020936B4 for example, down both branches of its Z check. It should assert the final cycle count, the registers and the CPSR Thumb bit, comparing against values recorded with the old calls or worked out by hand. That pins down that the flags still reach the same parameters and the timing has not moved. A quick reflection or compile test that Original resolves to one type holding FUN_02016BDC would cover the partial change.